When a client drops the data connection partway through a RETR or STOR, the FTP server can keep the file open. The file then stays locked until the server restarts. Interrupted transfers should end with an error reply and release their files. The test client also needs a way to abort a transfer by resetting the data connection, so this can be covered by tests.

The test helper FtpClient.transfer sends PASV, parses the port from the reply, connects to 127.0.0.1, and then runs a complete transfer. It has no way to cut a transfer short, so a test cannot hit the server's error path with a file still open. I want a second call that sends the command, writes the upload or reads one buffer of a download, and then hard-resets the socket. Setting LingerState to (true, 0) and closing gives a reset rather than a graceful FIN. It returns the final reply so the test can expect 550. The PASV parsing moves into a shared private helper so the two calls don't duplicate it.

On the server side, RETR and STOR probably need their streams closed in the catch blocks, with STOR wrapped in a try. Both must also guard pasvWorker with null checks. The test should use a large file so that RETR is still streaming when the reset arrives. After each interrupt it should open the file with FileShare.None to show the lock is gone.